Two problems in the AI panel. When drafting a document and writing it into the Word template fails, the error escapes unhandled, the status never reports it, and the AI buttons stay disabled until the add-in restarts. If the panel closes while a request is still running, reporting an error can itself throw. The review path is also wrong: with text selected, a consistency check, or a review run without preferring the selection, only examines the selection instead of the whole document. Failures should show in the status label and leave the panel usable, and reviews should cover the intended text.

The drafting flow runs the AI call on a background task and then marshals back with BeginInvoke. On the UI thread it calls WordFormatterEngine.InsertFullTemplateWithContent, and only after that succeeds does it set the green status, call SetAiButtonsEnabled(true) and RefreshAudit. The background try/catch does not cover work inside the BeginInvoke callback, because that callback runs later on the UI thread. A Word exception during insertion therefore goes unhandled and skips the re-enable, so the buttons stay disabled.

I will call SetAiButtonsEnabled(true) first inside the callback, then wrap the insertion, status update and RefreshAudit in their own try/catch. The catch shows the same red "Lỗi AI: " message the outer handler uses. I could add a finally that re-enables the buttons instead, but enabling up front is simpler and means no later failure can leave the panel locked. RefreshAudit stays inside the try because it only makes sense after a successful insert.

Both background catch blocks, in drafting and in review, call this.BeginInvoke to report errors. If the pane or its handle has been disposed, BeginInvoke throws InvalidOperationException from a task nobody observes. Nothing can be shown at that point, so I wrap each call and swallow only that exception type. Other exceptions still surface.

For review, GetSelectedOrBodyText returns the selection whenever one exists, so hasSelection wins even when the caller passes preferSelection false. The comment says a consistency check always covers the whole text, but with a selection it does not. So when hasSelection is true and either preferSelection is false or the mode is AiReviewMode.ConsistencyCheck, I replace the text with ActiveDocument.Content.Text through dynamic access to _wordApp. I leave hasSelection as it is, since code below it probably uses the flag to decide where results go or whether to ask about a missing selection. That still needs a check. Without a selection the engine already returns body text, so that case is untouched. Content.Text may be normalised differently from the engine's body text, for example in paragraph marks, so I need to confirm the review code copes with both.

Tests should check four things. A failing template insertion leaves the buttons enabled and shows a red error. Closing the pane during a pending request throws nothing. A consistency check with text selected sends the whole document. A review with preferSelection true in another mode still uses only the selection.